Renaming a report, or undoing that rename, does not reliably refresh what is bound to the report. The rename command calls an oddly named helper whose purpose is unclear. The command should raise the report's own change notification after setting the name, so the UI stays in sync.

In RenameReportCommand, both InternalDo and InternalUnDo set report.Nom and then call dns(). That name tells a reader nothing. It is unclear whether it actually raises property-change notification for the report or does something unrelated. After that call, each method walks the fields from report.GetReportFinalVM().GetChampsUtilised(), skipping any whose Nom is null, and fixes up names that end with the old or the new report name. The refresh that follows the rename should be an explicit call on the report. I will make both paths call report.NotifyPropertyChangedInternal() right after assigning Nom.

Keeping a private helper with a better name would still hide which object is notified. Calling the report's method directly makes it clear. I need to confirm that NotifyPropertyChangedInternal exists and is reachable from this command, since it may need adding or widening elsewhere. If dns has no other callers, I should probably remove it. A test should rename a report, then undo, and check that a change notification fires each time, with Nom reverting to oldName.